Assigning the session's maximum yield delay, lead time and lag time to the cached delay fields goes through explicit `(double)` casts that no longer fit the value types involved. The same applies to the colour-range upper bound computed through `ToXmlValue`. The code should assign these values directly, without casts, and behave exactly as before.

For each of `_yieldDelay`, `_startDelay` and `_stopDelay` that has no value yet, the code asks `_currentLogSession.GetMaximumValue` for the matching `EntityType`. It checks the result against null and then assigns it with a `(double)` cast. The fields are nullable doubles, as `HasValue` shows. I believe `GetMaximumValue` now yields a nullable double, which would make the cast redundant, though its signature still needs a look. Assigning `value` directly only compiles if its type converts implicitly to the field type, so that check also confirms the assumption. The null guard stays, so a missing maximum still leaves the field unset instead of overwriting it with null.

The colour-range code has the same kind of cast: `isoNextMaxVal` is a `long?`, and the `(long)` cast around `rxChannel.ToXmlValue` should go if that call already returns a compatible integer type. That return type also needs checking. A test should confirm two things: each delay takes the session maximum when one exists, and a delay stays null when the session has none.